In the question editor window, after I edit a question and save, deleting, exporting or printing still uses the old question text. Each closed window also keeps a timer polling in the background. Actions after an edit should use the saved text, and closing a window should end its polling.

When an edit is saved, the code copies the form fields onto Ques and calls Ques.Update(). It then rewrites only the selected TextBlock in listBox1, numbered SelectedIndex + 1. But dataTable1 keeps the rows it was loaded with, and delete, export and print read from dataTable1, so they act on stale text. I'll reload it with Ques.QuesList() right after Update(). That is simpler than patching the one row by hand, and it keeps the table matching the database. The list box still gets its targeted text update, so the selection stays put.

Separately, the DispatcherTimer constructor overload starts the timer at once, and nothing keeps it in a field. It goes on running DegisimKontrol every 500 ms after the window closes. I'll capture the local in a Closed handler that stops it. The same pattern runs in the other windows, so they need the same handler. A test should check that export after an edit writes the new text.